Adding the front-desk screens under a Hotel namespace in the WPF project breaks the admin floor dialog: the name Hotel no longer means the repository class there. The floor dialog must still build and use the hotel repository for adding and updating floors.

FloorDialog keeps a Hotel repository in _rep and takes it in both constructors: the add form, and the update form that chains to it. Inside ValbeVan.WPF.Admin.Properties, the simple name Hotel is found by walking out through the enclosing namespaces. Once a ValbeVan.WPF.Hotel namespace exists, that walk probably finds the namespace before the imported ValbeVan.Repository.Hotel type, so the field and parameter types stop compiling. The ValbeVan.Core import also seems unneeded, or a source of further clashes, so I'm dropping it. I still need to confirm nothing else in the file uses it.

Some sibling dialogs fix this with a namespace-scoped alias for Hotel. Here I'll write Repository.Hotel at the three places it appears, as ManageRoomTypes and BuildingDialog do. With so few uses, the explicit form reads clearly. I should check that no ValbeVan.WPF.Repository namespace exists, or Repository itself would resolve wrongly. A clean build is the main check, plus confirming that adding and updating a floor still works.